Two gameplay problems. A brother peeking at the phone never returns on his own; he should sometimes back off after peeking. Also, a held flashlight keeps shining and showing its level indicators once power reaches zero. It should go dark.

In the brother's peek branch (Rchoice above 20 and below 30), peekmran is rolled with Random.Range(4,7) while peekmtimer is still under 0.1f. The integer range excludes its upper bound, so only 4, 5 or 6 can come out. Probably the low values are the ones that let him leave the phone, so he never goes back by himself. I will widen the roll to start at 0 rather than add a separate retreat path, since the code already keys the outcome on peekmran. I still need to check how peekmran is read further down to confirm this. A test should disable the other characters, force Rchoice to 25, wait until peakm is set, run 10.1 seconds, and then require that neither peakm nor the camera's isbrojs is set.

In flashlight2, nothing checks ppower.power, so a drained battery leaves the light and its level objects as they were. At the end of the update I will handle power at or below zero. That means disabling thislight, zeroing its intensity, resetting spotAngle to 50 and Presstime, and deactivating lvl1 through lvl5. Resetting Presstime also stops a held key from jumping straight back to a high level. The existing key test should then drain power after reaching lvl3 and require lvl3 inactive and the Light disabled.